The editor's test suite checks that closing the window prompts about unsaved documents and stores the session, but nothing checks what the next start does with that session. The rules the everyday workflows rely on are also unchecked: when a new tab is reused on open, how long the recent list is and how it is ordered, when saving writes or prompts, what cancelling a close does, and how restore behaves. I want these rules covered by tests so regressions show up, including the messages users see when a remembered file has disappeared.

The existing exit test opens one file and an edited untitled document, answers "No" to both save prompts, and then, besides the prompts and the disposed form, checks only that PreviousFiles holds that one path and that RecentFiles contains it. It never starts the form again, so restoring the session is untested. It also cannot tell whether the session keeps the tab order or what happens when a stored file is missing. I will open a second file, gone.txt, and expect both PreviousFiles and the last two entries of RecentFiles to read a, then gone. I compare only the tail through Skip(Count - 2) because RecentFiles is a shared setting that probably holds entries from earlier tests. Then I delete gone.txt, call Ui.Start for a fresh form, and expect exactly one tab, "exit.txt", plus the status text "File … from previous session no longer exists." The second form is disposed in a finally block so a failed assertion does not leave a window open.

The remaining checks go in their own region, one fact per workflow rule. For opening files, I expect an untitled document that has been typed into to stay put when another file opens, so the tabs read "rule1.txt", "untitled*", "rule2.txt". Opening a path that is already open should select its tab rather than add a new one. Opening also runs through OpenDoc, the command-line path, which I reach with Ui.Call. After closing a file's tab, OpenDoc should bring it back, and calling it for a file that is already open should not duplicate it. While I am there I pin one side effect: after pumping messages, appending 10000 newlines has to widen margin 0. That catches the case where a reopened document loses its line-number updating.

For the recent list I set RecentFileListLen to 2 and clear the list first. After opening three files the first two menu items should be c, then b. Saving b should move it to the front. I expect four items in total, probably the two files plus a separator and the clear entry, but that is worth confirming against the menu code. Clicking a recent entry whose file has been deleted should show "File len3.txt no longer exists at the specified location." and leave the tab count at 3. Settings are shared state, so the length goes back to 10 in a finally block. NewLineEOF is likewise reset to false after the save test.

The save test covers three things. First, saving an unchanged document must not overwrite changes made on disk by another program. Second, saving an untitled document opens a dialog; I read its file-type combo box and expect "Text File" and "All Files". Cancelling that dialog must leave "untitled*" and must not put "Error Saving" in the status bar. Third, choosing a path should write the text with the editor's EOL string appended (NewLineEOF is on), rename the tab, and put the new path at the top of the recent list.

For closing, answering Cancel must keep the edited tab. The close button inside the tab header, answered Yes, must show "Save File: Save file prompt.txt?", write "p!" to disk and remove that tab.

For restore, running it on an untitled document should report "The file could not be found." Answering No on a real file must keep the edited text and the asterisk in the tab title.